Test taps can currently invoke any method by name, including ones no on-screen button calls, such as a race result or money credit. A tap should only reach what a player can actually press, so tests exercise the real UI. Separately, after claiming the vault reward and returning to the career hub, the hub's wallet should show the new balance, and a test should prove it.

Today the race test drives the finish with Tap("RaceGameController.RaceComplete " + pos). That passes a position argument to a method no button is wired to. Once typed taps only reach the methods in the scenes' button wiring, that call will throw an ArgumentException, the same way tapping PlayerData.AddToNetWorth is expected to. I could add RaceComplete to the wiring to keep the tap working, but it isn't a button, and listing it would undo the restriction. So I call RaceGameController.Instance.RaceComplete(pos) directly and add a comment saying the race outcome is decided by the test, not driven. The direct player.AddToGoldBar(4) in the vault test is already a plain call. It gets a comment too, stating that it stands for a shop purchase this test doesn't play.

In the vault test, the assertions after the reward is claimed check NetWorth but not the wallet. They never check what the player sees. I extend the test to tap TheVaultUI.CloseVault, a wired button, and then assert that InfoPanel.instance.goldCoinsText reads (coins + 500f).ToString(). The scene builder now parents InfoPanel under the hub's m_CSElements instead of the bare canvas, probably so it goes active with the hub state and refreshes. I still need to check that closing the vault really triggers that refresh before relying on the text.